In the ClearItems override, the local undo record is named undoItemRemoval, which suggests it undoes removing a single item rather than clearing the whole list. Rename it so that it describes a clear operation. Readers would then not confuse it with item-removal undo logic, and the code would be easier to maintain.

When undoables are being recorded, ClearItems builds an Undoable<IEnumerable<T>> named after ClearItems. Its undo action calls UndoClearItems with the old state. The comment explains that the new state is null because a cleared list holds nothing, so redo clears the list again rather than restoring a state. The record is then passed to UndoManager.Instance.Add. The local variable is called undoItemRemoval, a name that probably came from the single-item removal path. It misdescribes what this record captures, which is the clearing of all old values at once.

I'll rename the local to undoItemsClear in both places it appears, the declaration and the Add call. It is a local, so nothing outside this method refers to it. Behaviour stays the same: same constructor arguments, same callbacks, same registration. No test needs to change. Existing undo and redo tests for clearing should still pass unchanged.